The training-event handler has five places that read the height of bone 14 from the player's world-space bones to decide whether to freeze the ball. Their locals are named bonesScaleLocalScale28 through bonesScaleLocalTranslation32. These names are misleading: the matrix is world space, not local, and only the translation is ever used. The numeric suffixes also carry no meaning. Anyone reading the toss and hit stages has to work out what each number refers to. Please give these locals names that say which stage they belong to and what they hold. Behaviour must not change.

In the training switch, the toss stage and the BallHit, BallHit2, BallHit3 and BallHit4 cases all do the same thing. Each one decomposes playerArray[0].bonesWorldSpace[14] into scale, rotation and translation. It then starts the freeze only when ball.velocityY is positive and ball.ballPositionY is below the translation's Y. When that holds, it saves ball.gravity and ball.velocityY so they can be restored later. The logic is fine. The problem is the names. They are bonesScaleLocal… with the suffixes 28 to 32. "Local" is wrong for a world-space matrix, and "Scale" leads every name even though only the translation matters. The numbers also read like they index something, but they don't.

The suffixes probably exist for a reason. In C#, all sections of a switch share one declaration space, so two cases cannot each declare a local called translation. Whoever wrote this needed five different names and used a counter to get them. Any new names must still differ from case to case. I'll tie each name to its stage: tossBone… for the toss, then hitBone…, hit2Bone…, hit3Bone… and hit4Bone… for the hit cases. Each stage then has its own Scale, Rotation and Translation triple. That keeps the names unique, and someone reading a condition can tell which stage's bone read it uses.

The repetition suggests other fixes. I could pull "height of bone 14 for player 0" into a small helper, and the five copies would disappear. I could wrap each case body in braces so they all reuse the same short names. Or I could use discards for the unused scale and rotation outputs, if the compiler version the project targets supports them, which I'd have to check. Each of these is reasonable, but each changes the shape of the code or adds a new member, and the request is to rename and not touch behaviour. A pure rename keeps the review trivial: every condition still compares the same values in the same order. I'll leave any refactor to a separate change.

This rename is probably part of a wider naming cleanup elsewhere in the project, with placeholder names like nErrorPreventionVariable, temp, mesh and oddly named loop counters being fixed too. I'll keep the same spirit here: name things after their role. These declarations must not collide with any other local declared anywhere in the same switch or method. That includes cases I'm not editing. So I need to scan the whole method for hitBoneTranslation, tossBoneScale and the rest before I'm done. The existing comment about bone 14 and saving the ball's motion stays as it is, since it describes the logic, not the names.

There are no runtime edge cases, because no values or comparisons change. The risk is entirely at compile time: a duplicate name across switch sections, or a reference missed in one of the five conditions. The compiler catches both. The one thing I have to get exactly right is that each condition refers to its own case's translation and not another's. Otherwise it would read an unassigned variable, which also fails to compile, so a clean build is strong evidence.

A test should confirm that the freeze still starts under the same conditions. With velocityY above zero and ballPositionY below bone 14's Y, the saved gravity and velocity should be captured. With the ball at or above that height, or with velocityY at zero or below, they should not be. Running the same checks through the toss stage and each of the four hit stages shows the rename left every branch's behaviour unchanged.